After a fax is sent by email, the TIFF page files stay locked because the mail message, its attachments and the SMTP client are never released. The page files should be freed once sending finishes, so they can be moved, overwritten or deleted.

DeliverFax builds a MailMessage through BuildMailMessage and gets an SmtpClient from the user settings. It calls Send and then drops both objects without disposing them. Each attachment opens its image file, so those handles stay open until a finalizer happens to run. I'll wrap the message and the client in using blocks. Disposing the MailMessage alone is not enough on Mono: its Dispose probably doesn't dispose the attachments, so their files stay open. To cover that I also dispose msg.Attachments explicitly. Disposing an attachment twice should do no harm on .NET, where the message already disposes them.

The other mail delivery service has the same leak and gets the same pattern, with its stale comment updated. The "Done" progress reports stay after the using block, so they fire only after the handles are released. If Send throws, the files are still let go. A test should check that, after sending, each page file can be opened with ReadWrite access and FileShare.None. That open fails while any handle remains.